Callers that build a NoSortFilteredTreeViewDataItemWithAdditionalNodeInformation for a non-leaf node currently have to spell out the leaf flag every time. The constructor should treat the item as non-leaf unless told otherwise, which keeps call sites in the channel-selection tree short and matches the surrounding helpers.

Right now the constructor takes displayName, additionalNodeInformation, groupNameForSearch, the BaseNode content and a required isLeafDataItem. It passes all but the extra text to the NoSortFilteredTreeViewDataItem base and wraps the additional information in parentheses, or uses an empty string when there is none. Since isLeafDataItem is required, every caller has to pass it, even though most tree items are folders and sections. A related helper, RecurseSectionNode, is also getting a default for its group parameter, so callers can lean on defaults there too.

The smallest fix is to give isLeafDataItem a default of false. I prefer that to adding a second constructor overload, because an overload would just repeat the base call. Callers that pass true keep working unchanged. A test should check that leaving the argument out gives a non-leaf item, and that the parentheses formatting of the additional text still behaves the same for null, empty and non-empty input.